Clicking a finished quest in the quest log should have the panel speak three clips in order: a mission word from the general bundle, the quest's own title clip from its audio bundle, then a success word. The panel waits on each clip, so if one fails to load it just stays silent, and no test catches that today. A test should open the quest log as a player with a done quest and check the spoken order. The load helper near it also asks for a real avatar bundle and should ask for one that does not exist.

The quest log voices a done quest by chaining clips. It plays a mission word and a success word from the general oneliner bundle, with the quest's title clip from that quest's audio bundle between them. The panel waits for each clip before moving on, so one missing or misnamed clip does not throw. The panel just goes quiet, which is easy to miss by hand. I want a test that drives the real flow through GameSession rather than calling the audio code directly, because the failures I care about sit in the wiring: the click handler, bundle lookup and clip ordering.

To get a done quest I take StandInServer.DefaultSeed(), find "ExploreLornevel", mark it assigned and copy its conditions into conditions_completed. After logging in, I open QuestlogPanel and click NextButton to go from the act's first page to its quest list. Then I wait for a UGUIQuestlogItem and click it. Since the clips play one after another on the panel's AudioSource, I poll voice.clip and record each new name, skipping repeats of the last one, until I have three. Then I check the order. The first should start with "oneliner_System_MissionWord", the second should be exactly "title", and the third should start with "oneliner_System_SuccesWord", spelled that way, which presumably matches the asset names. I use prefix checks for the two system words because they probably carry a variant suffix. The test needs System.Collections.Generic and System.Linq.

Separately, the Load helper asks LoadOnelinerBundle for "FemaleAvatar", a real avatar. The test that uses it is probably about what happens when a bundle cannot be found, so loading a real one proves nothing. It should ask for "NoSuchAvatar", and I will re-check the assertions of the test that calls it.